Disposing the recognition events provider does nothing beyond suppressing finalization. Any handlers still added stay advised on the engine's connection point, and that connection point is never released. As a result the engine keeps calling handlers after Dispose. Dispose should detach everything still added and release the connection point, so the engine stops raising events and a later add starts cleanly.

Today Dispose only calls GC.SuppressFinalize and leaves m_aEventSinkHelpers and m_ConnectionPoint untouched. Only the remove that takes out the last helper releases the connection point. A provider disposed while handlers remain therefore leaves its sink helpers registered, and the engine keeps forwarding events to their delegates. The COM reference to the connection point also stays alive. I want Dispose to do what the last remove does, but for every helper at once. That means unadvising each helper's m_dwCookie, calling Marshal.ReleaseComObject on the connection point, and nulling both the point and the list so the next add calls Init again.

Adds and removes already lock on the provider instance, so Dispose takes the same lock to avoid racing them. I guard on m_ConnectionPoint being non-null, which makes Dispose a no-op when nothing was ever added and harmless when called twice. The header comment should mention that Dispose releases the helpers too. A test should add two handlers and dispose. It should then check that neither handler is invoked afterward, that a second Dispose does not throw, and that a fresh add after Dispose works and receives events again.